The budgets test class carries a private wrapper that builds its test app with an empty settings callback. Its comment says this is needed because creating the app alone does not make the profile folder the database lives in. If the plain app factory now gives a usable database on its own, the wrapper is a leftover. It hides which factory the tests rely on and misleads readers about setup. I want every test here to build its app through the same plain factory the rest of the suite uses, with behaviour unchanged.

Today BudgetsTests has a private static NewApp helper that returns TestApp.Create(_ => { }). Its comment explains why: passing a settings callback makes the app save settings, and saving settings creates the profile folder the database file lives in. It says TestApp.Create alone does not do that. Every test in the class starts with "using var app = NewApp();". That covers the budget month view, line editing and removal, copying from last month, the month comparison, goals, the bill calendar, recurring detection, spending alerts and the Avalonia view test.

The helper exists to work around a gap in the shared fixture, not to express anything about budgets. My understanding is that the plain TestApp.Create() now gives a working database without a settings save. Nothing else needs to change for these tests to switch over. I still need to open TestApp.Create and confirm that the profile folder is created before any DbContext is opened. If the folder is only made as a side effect of saving settings, removing the wrapper would break every test here at its first database access.

I am choosing to call TestApp.Create() directly rather than keep NewApp with a new body, or keep the empty-callback overload inline. A per-class wrapper with a stale comment invites others to copy it into new test classes. The empty lambda overload also says "I care about settings" when these tests don't. Using the same entry point as the rest of the suite makes the setup obvious. It also puts any later folder-creation problem in the fixture, where it belongs. I'm not touching RecurringVm, BillsVm, BudgetsVm or GoalsVm; they only wrap view-model construction and are unaffected.

One edge case is whether any of these tests quietly depended on settings having been saved, not just on the folder existing. Recurring_DismissAndRestore_LastAcrossARestart is the one I'd look at closest. Its name implies state that survives a restart, and if dismissals live in a settings file rather than the database, an app that never wrote settings might behave differently on reload. The Goals_DeleteGoal_RemovesIt test expects seeded "Emergency Fund" and "Vacation Fund" goals. That seeding probably comes from database creation, not settings, but it's worth confirming. The Avalonia test runs under AvaloniaFact and should not care which factory overload was used.

Apart from the fixture check, nothing else has to change with this. The helper is private to this class, so no other test file can be calling it. The seeding helpers such as AddCategory, AddTransactions, AddBudget and AddMonthlyBill take the TestApp as a parameter and stay as they are. I'll drop the helper together with its comment so no stale explanation is left behind.

For verification, the existing tests are the pin. They should all pass unchanged with only the construction call swapped, and in particular the restart-persistence test and the goals seed assertion. If TestApp itself doesn't already have one, a small fixture test would be useful. It would assert that after TestApp.Create() with no callback, app.NewDb() can open and write. That would guard the assumption this cleanup rests on, so no one reintroduces a folder workaround in a test class.